The TbDocTipo zoom grid still sets its code and description columns with the old flag names AggiungiZoom and RicercaRapida. The other grids are being moved to a common set of ProfileGrid field options. This grid should use the same options, so that Codice and Descrizione stay visible and searchable.

Right now the TbDocTipo profile marks "Cod" and "Des" with ProfileGrid.FieldOptions.AggiungiZoom | RicercaRapida. As far as I can tell these are Italian-named flags for "show in zoom" and "quick search". The other zoom grids (TbAgenti, TbMag, ProgVen, ArticoliRiass) are moving from Find and SearchOnly to SearchField. If this grid keeps the old names it drifts from the rest. If those members leave the enum, it stops compiling. I am mapping AggiungiZoom to Visible and RicercaRapida to SearchField to keep the same behaviour: a column that shows up and can be searched.

The other fields (DesSint, DocTipo, CodCau and so on) take no options and stay as they are. I still need to check that the FieldOptions enum defines Visible and SearchField, and I should search the project for any other uses of AggiungiZoom or RicercaRapida. A test should check that the TbDocTipo zoom still lets you search on Codice and Descrizione.